Every time the login dialog is shown and closed, it leaves resources behind. The form itself is not disposed, and the advertisement images loaded for it stay in memory. Opening the dialog repeatedly in a long-running host leaks memory and handles. Closing the dialog should release everything it loaded.

Both static entry points, the one taking a handle and display model and ExecCALogin, create a FrmLogin and call ShowDialog with a WindowWrapper. They then return whether DialogResult is Yes and never dispose the form. A modal form is not disposed automatically when it closes, so its controls and handles stay alive. The Image objects held by each LoginADInfo in LoginADInfoList are also never disposed. I'll capture the result first, then dispose the form, then walk LoginADInfoList and dispose each non-null Image. The list may be null if no ads loaded, so I guard for that. I'm putting the cleanup in the static helpers rather than in the form's Dispose override, because it is the callers who own the ShowDialog lifetime.

Disposing has knock-on effects. The login control registers itself as an application message filter on load. It has to unregister when disposed, or the filter keeps the dead control reachable. Its background call to Invoke could also fail once the control is gone, so it should go through FormController.Instance.ControlInvoke, which probably checks whether the control is still usable. A test should open and close the dialog repeatedly and check that the images are disposed, that no message filter is left behind, and that the Yes/No result is still returned correctly.